Two things go wrong when a caller cancels an auth request. If the browser login is cancelled or fails while waiting for credentials, the flow stays marked as in a browser login, and later logins are blocked. Also, a cancelled caller token can abort a token refresh that other callers are waiting on. Cancellation by one caller should not break auth for others or for later attempts.

In the browser login path, `isInBrowserLogin` is set back to false only after `UserCredentialsHelper.WaitForCredentials(CredentialsTokenSource.Token)` returns normally. If that wait throws, for example on cancellation, the reset never runs and the flag stays true. Wrapping the await in try/finally resets the flag on both the success and the exception path. The returned value and the null return before it stay the same.

In the refresh path, the continuation that wraps failures in `AuthException` is scheduled with the caller's `cancellationToken`. If that token is cancelled, the continuation itself is cancelled. `refreshingAuthTask` then ends as cancelled instead of carrying the refresh result, and that task is probably shared with other waiters. Passing `CancellationToken.None` lets the continuation always run. I'm keeping it local rather than reworking how the shared task is created.

Tests should check that a cancelled browser login allows a new login afterwards, and that cancelling one caller's token during a refresh does not cancel the shared refresh task.